The video-URL assembly in the outro video code carries redundant noise: an empty string literal is concatenated between `Application.streamingAssetsPath` and the outro file name. As part of a wider cleanup of pointless expressions, this should go. The resulting URLs and WebGL playback behaviour must stay exactly the same.

In the WebGL branches of `OutroVideo`, the player's `url` is built as `Application.streamingAssetsPath + "" + maleOutroUrl`, and the same shape is used with `femaleOutroUrl`. The branches exist because the WebGL player in Unity6 apparently fails to load a playlist, so the path is set manually. Concatenating `""` contributes nothing, so the resulting string is unchanged when I drop it. The separator between the streaming-assets root and the file name has to come from the `maleOutroUrl`/`femaleOutroUrl` values themselves, probably via a leading slash. That is worth checking, but it holds the same either way.

I'm only removing the literal, not switching to `Path.Combine` or adding a separator. Either of those could change the produced URL on WebGL, and this cleanup should not change behaviour. The `Play()` call and the `Invoke(OnVideoFinish)` timing based on the clip length stay as they are. It fits alongside the similar redundancy removals elsewhere: the `ToString()` on a string, the explicit table-reference casts, and `SpaceAttribute` becoming `Space`. A check only needs to confirm that the WebGL build still plays both outros.